The phone interface's sign-log and customer GPS queries build JSON request bodies by pasting values such as the user code, mobile number and WHERE fragments straight into the string. Any value containing a double quote or backslash produces malformed JSON that the web API rejects. The sign-log list query also builds broken SQL. In one branch the date condition runs straight into the user-code condition with no connector. In the other, the derived-table subquery is never closed. These requests should always produce valid JSON and valid SQL, whatever characters the inputs contain.

Today GetAllCustomerGps builds the same request body twice with string.Format, once for GetScalar and once for GetDataTable. It drops model.UserCode, the WHERE fragment str and model.Mobile directly into double-quoted JSON string slots. The sign-log method does the same with the SqlSentence field. It concatenates the subquery text str2 into the template and formats str into the WHERE slot. The existing EscapeSql only doubles single quotes, which protects the SQL literals but does nothing for the JSON layer. A double quote in any of these values ends the JSON string early, and a stray backslash starts an escape sequence the server may not accept.

I'm adding a small JSON-escaping helper next to EscapeSql. It replaces backslashes first and double quotes second. The order matters: reversed, the backslash inserted in front of each quote would itself be doubled, and the quote would come out unescaped again. Null passes through as null, matching EscapeSql, and string.Format renders it as empty, which is what happens today. It covers the two characters that end or corrupt a JSON string. Control characters such as newlines are left for now and may need a follow-up if they turn up in real input.

The escaping goes on at the point where a value enters JSON, not earlier. In GetAllCustomerGps, str already carries EscapeSql output wrapped in single quotes, so escaping the whole fragment for JSON layers correctly: SQL escaping inside, JSON escaping outside. In the sign-log method I escape str2 as a whole where it joins the SqlSentence text, and str where it fills the WHERE slot. The fixed SQL in the template contains single quotes, backticks and percent signs but no double quotes or backslashes, so it needs no change. Escaping str2 whole also covers the user code embedded in it without a separate step. model.AddrName still goes into the sign-log JSON unescaped and probably deserves its own look.

The SQL bugs in the sign-log method are separate but sit in the same string building. In the branch taken when the count table has rows, the values array puts the second EscapeSql(model.UserCode) directly after "INTERVAL -2 MONTH)". The two conditions end up glued together. The fix is to add " and " at the end of that piece. In the non-admin fallback, str2 starts with "(select" but never closes. It then lands in "FROM " + str2 + " AS temp", so the derived table is unbalanced. That branch needs a closing parenthesis, the way the first branch already ends with ")". I'm leaving the admin branch alone here.

The rest stays as it is. The method signatures, the SysName and ClassName values, the UTF8 encoding passed to GetDataTable, and the two-call pattern in GetAllCustomerGps are all unchanged. Callers need no change, since every input keeps its meaning and only its encoding in the request changes.

A test should capture the strings handed to GetScalar and GetDataTable. That probably means pulling the string building out or stubbing the web API wrapper. It should check that the bodies parse as JSON when the user code or mobile contains a double quote and a backslash. After parsing, the values should come back exactly as given. For the SQL, it should check both the rows-present branch and the non-admin fallback. The first should contain "MONTH) and " before the user-code condition. The second should have balanced parentheses around the derived table.